When a device screen is opened from the secondary device list and the user returns to the rig view, the screen must survive. Reopening the same device should show its existing screen in the tab again. Today's test does not check that reopening works.

The test currently builds a pace device, puts it in the secondary device table, and fires the grid's non-public OnCellDoubleClick through reflection. It then asserts that the device's LibControl sits inside the tab, goes back, and checks that the rig is reparented to the tab and the screen's Parent is null. What it never checks is whether the screen is still usable after it is detached. The screen belongs to the device, not to the tab. If the return path disposes it, or the open path assumes it is new, a second double-click would fail or show a dead control.

I'll wrap the reflective double-click in a local Action so the same open can run twice without copying the reflection call. After the return, the test opens again. It then asserts that pace.LibControl is again parented under the tab, two levels up, and that the original screen is not IsDisposed. That pins down reuse rather than recreation.